In the mail read view and its recipient panel, Reply, Respond, Contact and Clear contacts show up in the options menu even while a row is focused. There they repeat the focused row's own links and clutter the menu. These commands should carry the centre-key type that id2cmd gives by default, so the layout leaves them out of the menu whenever a row is focused. The overview's Respond and its command 669 should behave the same way.

Today the recipient panel adds the contact command (754) to vAggregatedCmds only when the originating, To or CC list has an entry. It adds the clear command (757) only when not forwarding and both To and CC are empty. Both ids are ORed with COK. The read layout in vLayout builds Reply (751) and Respond (725) through id2cmd(COK | …). The comments explain why: id2cmd alone yields Command.OK, which a layout drops from its menu while a row is focused, and COK forces the menu-item type so the commands stay visible. That forcing is the problem. With a row focused, these commands sit in the menu next to the row links that already cover the same actions.

The fix is to stop forcing the type. I pass the plain ids and let id2cmd give its default centre-key type. The ids in vAggregatedCmds are probably turned into commands through the same id2cmd path later, but I still need to check that. I could instead filter these commands out of the menu at focus time, but the layout already drops Command.OK commands while a row is focused, so the default type gives the right result with no extra logic. The comments about COK become wrong and have to go.

Nothing else in the layout changes: the CommandEx sub-menus for Str.t[590] and 592 and the shortcut command for 737 keep type 4. In the overview, 725 and 669 change the same way, and its comment is reworded to explain the sub-menus' item type. The conditions that decide whether contact and clear are offered stay as they are. A test should check three things with a row focused: the menu omits Reply, Respond, Contact and Clear, these commands still appear when no row is focused, and the sub-menus are present in both cases.